Clicking on the map picks nothing but buildings, and a cart cannot be picked at all. A click on a moving cart should open that cart's panel, and the panel should let the camera follow the cart until the panel closes. When a cart and a building share a field, the cart should win. A click used by a tool (the harvest brush, placing a building, moving a building) should never also pick what lies under the pointer. Today such a click could open a panel the player did not ask for.

Each frame, this service casts a ray from the camera to the ground and stores the hit in PointerPosition and in its grid-rounded twin. It already has a Pick for buildings. Nothing here turns a click into a pick, though, and nothing knows whether another tool owns the pointer. I want one place that decides what a click on the map means. It will run every frame next to UpdatePointer. It will check CartsService.GetCartAt at the pointer first, which returns the nearest living cart within half a field, and fall back to the Building that MapService reports on that grid field.

Tools signal ownership through GameBlackboardService.OnPointerLocked and OnPointerReleased, and the service counts them in a Lockable, so several holders can overlap. The building request service has to send those signals on Request, CancelRequest and FinishRequest. The harvest brush probably needs the same signals, which I still need to check. BuildingMovingMode also counts as locked. The hard case is timing. The press that places a building finishes the request, and that can release the lock before the click completes. So I decide at mouse-down whether this click may pick, and I require that the pointer was free both in this frame and in the previous one. The actual pick then happens on IsWorldClicked, which has to be added to the input service.

The test should click a cart that is carrying stone and check that its panel names it. It should press the follow button and check that the camera rig sits on the cart. After a right click closes the panel, it should check that the rig stays still while the cart moves on.